The diagnostic-mode form compares and stores the font-size setting as bare 0 and 1. Elsewhere, the settings code now refers to its stored values by name. This form should use the named meanings too, so readers know what 1 means and it stays in step with the settings definitions.

Today the form reads AppProperties.DiagModeFontSize during layout, right after aligning the informer panels. When the value equals 1, it calls Handle_MenuItemLargeFont. In menuItem_LargeFont_Click, it toggles the large-font item and writes 1 when the item is checked and 0 when it is not, then saves. Nothing in the code says these numbers mean "large" and "normal". The same kind of magic number is being replaced in other places: the COM port's -1 sentinel, the default COM performance index and the autorun default now use named AppProperties constants. I want this form to follow that pattern with AppProperties.FONTSIZE_LARGE and FONTSIZE_NORMAL.

Defining a local enum or constants in the form would split the meaning away from where the setting lives, so I keep the names on AppProperties. The persisted values must stay 1 and 0. Otherwise, existing saved settings would change meaning. I still need to check that the constants hold exactly those values. A test should pin that a saved large setting reopens with the large font applied. It should also pin that toggling the menu item writes the matching constant.